The header control that shows the nearest scooter can crash the app. When the device location can't be read, or the request for nearby devices fails (for example with no network or a server error), the exception escapes the header's reload routine and takes the app down. That routine is fire-and-forget, so nothing catches it. A missing location or a failed lookup should not be fatal. In that case the header should quietly hide its nearby-device panel and the app should keep running.

ReloadDevice is an async void method. It awaits Geolocation.GetLocationAsync, stores the result in MainRoot.MainRootInstance.CurrentPosition, and then, if a position is known, awaits ScooterClient.GetNearDevice. If the response holds devices, it binds the first one as CurrentDeviceUsingDto, makes the control visible and returns early. Otherwise it falls through to IsVisible = false. Because the method is async void, any exception from the location call or the web call has no caller to catch it. It goes to the synchronization context and can terminate the app. Both calls can plausibly throw: the location call on permission or feature problems, the web call on network errors.

I'll wrap the whole body in a try with a catch that does nothing, and leave IsVisible = false after it. On any failure, execution drops out of the try and the panel is hidden, which is the same outcome as "no devices found". The success path still returns early and stays visible. Unlike a couple of the pages, I won't show an alert popup here. This is a background header refresh, so a popup on every failed reload would be noisy. Hiding the panel is the right amount of feedback.

One edge case: if GetLocationAsync throws but an earlier CurrentPosition exists, the catch skips the device lookup entirely rather than falling back to the old position. That is acceptable for now. The same guarding is going into other screens that call ScooterClient. A test should make the location service or GetNearDevice throw and check that no exception escapes, that IsVisible ends up false, and that a successful response still binds the first device and shows the panel.